Other parts of the application need to refresh the open group windows after a schedule group changes. They also need to load a group file by plain name or by full path, and to save a player's schedule-level settings. Today this central class offers no way to do any of these, so each caller would have to repeat the logic.

This class already keeps references to the open windows, wDashPlaylistManager and wscheduleGroupParameters, and already has ScheduleLevelsUpdate for writing a schedule level. What is missing is a single entry point that other screens can call. Without one, each caller has to check whether each window is open, build the path to the groups folder, and test whether the file exists. I am adding thin wrappers here rather than having callers reach into those windows or the file system. Each window is null-checked, so a window that is closed is simply skipped, and the properties flag is passed through unchanged.

For loading groups, a rooted path is used as given. A bare name resolves under TVT.BraraLinDir plus "\groups\". A missing file returns null, so callers must handle null. Whether BraraLinGroup.load itself can return null on a bad read still needs a look. Both windows probably need an updateScheduleGroup(bool) method, and that needs checking. Tests should cover both the rooted and the relative path, the missing-file null, and refreshing with no windows open.